When a report is split into groups and per-page sums are off, only the final page of the last group shows a total. The other groups end with no total. Each group's last page should show the total for that group's periods, so every group in a multi-group report has its own total.

Inside the page loop, `drawSum` is currently `sumEachPage || isLastPage`, and `isLastPage` is true only when both `isLastGroup` and `pg.IsLast` hold. So without per-page sums, just one page in the whole report gets a sum row. Every earlier group ends with no total. `isLastOfGroup` is already computed from `pg.IsLast` and passed to `BuildPage`, so switching the condition to `sumEachPage || isLastOfGroup` gives each group's final page a sum. I'll also update the comment. This leaves `isLastPage` assigned, and I need to check whether anything else still reads it.

Whether the sum on that page covers only the group's rows or the running totals across groups depends on how `BuildPage` and `sumDrv` accumulate. That still needs a look. A test should cover two or more groups with `sumEachPage` off and check that each group's last page has a sum row with that group's totals and that its earlier pages have none. It should also confirm that a single-group report behaves as before and that per-page mode is unchanged.